The option manager no longer builds. Its selection code uses names for selection outcomes, feature kinds and helper checks that do not agree with the shared SelectionStatus and FeatureType definitions, or with the names the other option-manager files use. Callers therefore cannot rely on one set of status values. Every path in the selection logic (price items, usage limits, conflicts, dependencies, and the missing-feature-information case) should report the shared status values and classify features with the shared kinds. What each path decides should not change. The module needs to compile, and its results need to be consistent for anyone reading a selection result.

Right now the selection routine in this file sets statuses like SelectionStatus.Success, Unused, OverLimit, Conflict and Resolve. It tests classifications against FeatureType.RobotFeature and FeatureType.SystemFeature. It calls helpers named isFeatureAlreadySelected, isOverLimitSelection and validateTarget. The shared enum defines FoundConflicts, FoundDependencies, SelectionOk, ExceedUsageLimit and SelectionFail. The sibling files classify features as FeatureType.Robot and FeatureType.System and call IsFeatureCountAtLeast. So this file refers to names the rest of the project does not define, and the build breaks here. The root cause is naming drift between files, not a logic error.

I want one vocabulary, and each old name has a clear counterpart. Success becomes SelectionOk. Conflict becomes FoundConflicts, and Resolve (the dependency-found case) becomes FoundDependencies. OverLimit becomes ExceedUsageLimit. Unused, which the price-item path returns when the feature is not already selected for that robot, becomes SelectionFail; the enum describes that value as "not selected (unknown, invalid or not yet chosen)". RobotFeature and SystemFeature map to Robot and System. For the helpers, I point the selected-check at isFeatureAlreadySetted, the over-limit check at IsFeatureCountAtLeast (the name the other files use), and the target check at HasSameFeatureOnRobot. isFeatureAlreadySetted is an awkward name. Still, I should match whatever the class actually declares, and I need to confirm that before relying on it.

Another option is to add the old names back into the enums as aliases, so this file compiles unchanged. I'd rather not. Two spellings for the same outcome would leave callers unsure which one to compare against, and the drift would just carry on. Renaming the call sites to the shared names keeps the enum small and makes every file read the same way.

The renames must not change behaviour, so I have to check that the helpers mean the same thing. IsFeatureCountAtLeast says "at least" in its name. The old isOverLimitSelection needs a look to confirm it also treated reaching MaximumUsage as over the limit; otherwise a feature at exactly its limit would flip between ExceedUsageLimit and acceptance. HasSameFeatureOnRobot has to return true in the same cases validateTarget did, because that branch returns SelectionOk early. The special case for an exception message containing "missing the feature information" still returns a success status, now SelectionOk. The conflict loop still reports System-classified conflicts on robot 0, and the dependency check still looks System features up under robot 0.

Outside this file, the enum and the other option-manager sources are being moved to the same names. Anything else that compares against SelectionStatus or FeatureType, such as UI code or serialization, probably needs the same sweep. Stored or logged status text may change, because enum names like Success become SelectionOk. If any of that is persisted, it deserves a check.

Tests should pin down each exit of the selection routine by its new status. A price item already selected on the robot gives SelectionOk, and one not yet selected gives SelectionFail. A robot feature whose count has reached its maximum gives ExceedUsageLimit. A conflicting feature gives FoundConflicts, with System-classified conflicts listed on robot 0. A feature with unmet dependencies gives FoundDependencies. A feature with missing feature information gives SelectionOk. A robot feature given robot number 0 should still be rejected the way it was before. Finally, I'd add a check right at the usage limit and one just below it, to confirm the comparison boundary did not move.